In CommonTipView, the Text field that shows the tip's description is named `textKey`. That is the same name as the localization key it displays, `CommonTipContext.Instance.textKey`. Lines such as `textKey.text = LTLocalization.GetText(...textKey)` are confusing to read and easy to get wrong. The field should be renamed so it is clearly the description label, with no change in behaviour. This is part of a wider effort to clarify vague variable names.

Right now the private `Text textKey` is bound in InitOnce from the "bg/bg/decribe" child. OnResume-style code picks its font by `LTLocalization.LanguageType`, choosing one font for CN and another for EN. It then sets the text from `LTLocalization.GetText(CommonTipContext.Instance.textKey)`. The component and the string key share a name, so a reader has to check which `textKey` is which. I'll rename the field to `describeText`, which matches the "decribe" node it comes from. I'll keep the prefab path string as it is, because the comment warns that paths must match the hierarchy. Fixing the spelling there would make Find return null.

The context's `textKey` field stays untouched because it really is a key. Other callers may also read it. The field is private, so only uses inside this class need updating: the Find assignment, the two font assignments and the text assignment. The same cleanup is going on elsewhere, with `obj` becoming `itemObj` or `toastPrefab` and a shadowing `gameObject` local becoming `teamPrefab`. No behaviour changes, so the only check is that the view still builds and shows the localized text in the right font.